The plugin window's list of loaded DLL names does not match the plugins actually held in MainData. Plugins already loaded are missing from it when the window opens, and an unloaded plugin stays listed. The list should always show exactly the loaded plugins.

The window's constructor stores mainData, calls Setting and InitializeComponent, but never fills DllsName from MainData.PluginAssemblyDatas. So plugins loaded before the window exists do not appear. In the unload path, the loop finds the entry whose PlugInData.PlugInGuid string matches the assembly's and removes it from MainData.PluginAssemblyDatas, but leaves DllsName alone. The visible list and the data drift apart, and any code that uses the list's selected index to look up a plugin may reach the wrong entry.

I keep DllsName index-aligned with PluginAssemblyDatas. After InitializeComponent, so the control exists, I add each item's Name in collection order. On unload I call DllsName.Items.RemoveAt(i) with the same index right after removing the data entry, before the break. That is cheaper than rebuilding the whole list, and it holds as long as every add goes to both in order. The load path probably needs a look so it appends to both in the same order. I'll add a comment stating this invariant. A test should check that the list count and names match the collection after opening the window, after a load and after unloading an entry from the middle.